Long avatar recordings can grow the AVI past what AVI 1.0 can address with its signed 32-bit sizes and offsets, which leaves a broken file. Once the next frame plus the closing index would no longer fit, the recorder should refuse further frames, so the file stays valid and playable.

Right now both frame paths call WriteFrame without checking size. One encodes a JPEG into a MemoryStream, and the other repeats _last, the previous frame. Dispose later appends idx1 with one 16-byte entry per frame, and RIFF/movi sizes get patched in as ints. Past int.MaxValue those fields overflow, and the index offsets become meaningless. Both paths already return bool, and false already means "not written", for instance when _w or _last is null. So rejecting a frame that would overflow reuses the existing contract, and callers probably need no change. I'd still check that they stop or treat false sensibly.

The check needs the worst case after the write. That is the current _file.Position, plus the 8-byte chunk header and the payload with its pad byte for odd lengths, plus the 8-byte idx1 header, plus 16 bytes for each index entry including the new one (_offsets.Count + 1). I use long math so the sum can't wrap. For the repeated frame the check has to run after the existing null guard, since it reads _last.Length. A test should write frames up to just under the limit and then confirm the next call returns false and leaves the file finalizable.